The literature class no longer builds. Its database-specific branches and its value-formatting calls still refer to the DBMS enumeration by member names that the shared enumeration no longer has: Oracle, PostgreSQL, SQL_SERVER and Access. Other entity classes already use the enumeration's current e-prefixed members. The literature record should compile again against the current enumeration with no change in behaviour. Title lookup, the duplicate-title check, Oracle long-text handling and the generated INSERT and UPDATE statements must stay exactly as they are today on every supported database.

Several places in this class branch on _App.Database.DBMS. The title lookup uses an UPPER/LIKE comparison on Oracle and PostgreSQL, and a plain LTRIM/RTRIM LIKE everywhere else. The duplicate-title check in the validation path has a SQL Server branch that casts Titel to NVARCHAR(MAX) and excludes rows where Flag_Deleted is 1. It also has an Oracle/PostgreSQL branch that upper-cases both sides. Store flushes queued CLOB writes on Oracle before building the statement. After ExecuteNonQuery it runs that flush again on success, or calls OracleUpdateCLOB_Clear on failure. Most text and numeric fields in the INSERT and UPDATE statements are formatted through FormatValue with the Access dialect passed explicitly. Only Autor gets the real DBMS.

Every one of these spots names an enumeration member that no longer exists under that name, so the class fails to compile. The other classes I'm touching, such as clsAtlas and clsMultiImport, now write eOracle, ePostGreSQL, eSQLServer and eAccess. The enumeration's members clearly carry an e prefix now.

I could add compatibility aliases to the enumeration, or an import alias in this file, and leave the class alone. That would leave two spellings for the same value across the codebase, which is exactly the kind of drift that caused this. The neighbouring classes are being moved to the new names, so I'm renaming the references here the same way. No logic changes. The Select Case structure, the SQL fragments, the comments and every argument other than the enum member stay as they are.

The mapping has to be exact. SQL_SERVER must become eSQLServer and not eSQLServerCompact. Otherwise Compact would suddenly get the NVARCHAR(MAX) cast and full SQL Server would fall through to the default branch. PostgreSQL becomes ePostGreSQL, with that capitalisation. Every Access passed to FormatValue becomes eAccess, so those fields keep the same quoting and escaping they get today. I'll also check that the renamed members keep the same meaning as the old ones. If one old member had been split into several new ones, a Case that lists one of them would now miss databases it used to catch. I haven't verified that, so it still needs a look. The Case Else paths, the branches without a specific case, and the Flag_Deleted NULL semantics described in the comments are unaffected.

Beyond this file, every other reference to the old member names has to move too, or the build still fails. Other classes are switching to fully qualifying FormatGUID_Std, NZ and similar helpers through Standard.Components.clsGlobalFunctions. This class calls FormatValue, FormatGUID, FormatBoolean and NZ unqualified. Those calls probably still resolve through the existing imports, but I want to confirm that once the enum references compile.

The first test is that the project builds. For behaviour, I'd check the generated SQL for each DBMS against the current strings. That covers the title lookup's WHERE clause, both duplicate checks (for a new GUID and for an existing record whose title changed), and the INSERT and UPDATE text, with the Access-dialect formatting of the listed fields unchanged. On Oracle, a test should confirm the CLOB queue is worked off before and after a successful statement and cleared after a failed one.